The league and arena screens look up translated text through several different helpers: TextTable._TS, LanguageManager.getText and Language.Get. Every UI string lookup should go through a single localization entry point, so translations behave consistently and there is one place to maintain.

In LeagueMainController, setArenaRecord builds the rank label by passing the Korean template "_RANKING_ 위 (_RANKING_PERCENT_%)" to TextTable._TS. It then replaces _RANKING_PERCENT_ first and _RANKING_ second. That order matters, because _RANKING_ is a prefix of _RANKING_PERCENT_, so I keep the replace chain exactly as it is. ArenaMainController builds the same label with LanguageManager.getText, and GuildRankSlotController uses Language.Get. The same kind of lookup ends up in three helpers.

I'm moving these lookups to Localizer.Translate from the GameCore namespace, so each file needs a using GameCore. I'm changing only the lookup call. I'm not reworking the templates into a formatted string, because the translation keys have to stay byte-identical to what the tables hold today. The same sweep covers nearby utilities: CommonUtil.DelayCallbackAction becomes GameExtensions.InvokeDelayed and DebugUtil.Log becomes GameLog.Print.

A test should check that the rank label still comes out as the translated text with the numbers filled in, and that the percent placeholder doesn't get corrupted.